Running "Browse all" resets the wrong button colour. It clears the magnetic tab's encode result on Button1, while the stale colour from an earlier double side test on Button13 stays in place. That makes a new run look like it has already failed. Browse all should reset only its own double side indicator, and it should do so before any test prompt appears. Results from other tests should be left alone.

Right now BtnBrowseAll_Click sets BtnBrowseToBack, BtnBrowseToFront and Button1 to DarkGray before it runs the back and front tests. Button1 holds the encode result of the magnetic tab, so a passed encode gets wiped. Button13 is the double side indicator, and it keeps its Red from an earlier failure. The fix is to change the Button1 reset in that handler to Button13. I don't want to reset both, because Browse all has no business clearing the encode result.

The existing test already queues three INSERT replies for the feeder. I'll extend it. Before browsing, Button13 is set to Red and Button1 to LightGreen. I'll hook Button13.BackColorChanged and record how many messages exist the first time the colour changes. That count should be 0, which proves the reset happens before the first prompt. It probably matters for MC110 as well, where the back step is skipped. The test should also check that Button1 still reads LightGreen afterwards, along with the existing checks on the prompts and on the back and front colours.